This test file has an unused `using UnityEngine;`, because `Object` is already aliased explicitly. The comment on the `Rename` helper also says a tap on the town name opens the popup, but the helper calls the home UI's rename entry point directly. The import should go and the comment should describe what the helper actually exercises.

The test helper `Rename` gets `HomeSiteUiManager`, calls `OnTryToChangeName(false)`, and then finds the `ChangeNamePopup` through `Object.FindObjectOfType`. `Object` comes from the alias to `UnityEngine.Object`. Nothing else in this file appears to need the `UnityEngine` namespace, so I'll drop that using. I still need to confirm the parts of the file I haven't reread don't use `UnityEngine` types unqualified. Removing the namespace import does not change what `Object` refers to, because the explicit alias to `UnityEngine.Object` already keeps it unambiguous.

The comment claims that tapping the town name opens the popup. The test doesn't simulate any tap, though. It goes through the home UI manager's method. I'll reword the comment to say the helper drives the home UI's rename popup, where the player types a name and confirms. A similar wording fix probably applies to the Z-lab comment in a neighbouring test. No behaviour changes, so the existing tests should pass unchanged, and compiling is the main check.